The TypeA SENT input block is only partly set up when it is first created. EventGeneration defaults to On, yet the block has only the SentIn function and no event path, so a fresh block lacks its SentInEvent function unless the user toggles the setting off and on. Also, when NibblesPerMessage changes, the NibbleVector termination value is not resized to the new width. And when the channel type changes, the Threshold range stays as it was. A newly added block should be consistent with its defaults, and later edits should keep every dependent parameter in step.

Today the block structure adds the plugin parameters and a single SentIn function with the TickPeriod, NibbleVector, MessageCount and Diagnostics ports. EventGeneration defaults to On, but nothing creates the event function at that point. It only appears through the user-change path. That is why the signal-chain test has to flip EventGeneration to Off and back to On before building the generator. The width update for NibblesPerMessage resizes the NibbleVector Initial and Replace arrays and leaves the Stop (termination) array alone. The channel-type update sets a new MaximumCurrent range from the inventory but does not touch CP_Threshold.

The fix belongs in the same places. When the structure is first built, I add the SentInEvent function with its Event port, since the default says events are on. I do this at build time rather than firing the user-change handler from setup, so the initial structure matches its defaults directly and does not depend on side effects. In the width update I add a ResizeArrayWidth call for FP_NibbleVector.Stop, using its own Stop default rather than the Initial default. In the channel-type update I set the Threshold range from CP_Threshold.MinRange and MaxRange for the inventory. This mirrors how the current range is already handled.

There are a few edge cases. The function order matters to tests that index into block.Functions, so SentIn must come first and SentInEvent second. Toggling EventGeneration off and on afterwards must not create a duplicate event function, so that handler probably needs a look to confirm it removes and re-adds cleanly. Resizing Stop should pad with zeros: for width 8, the TerminationValue becomes eight zeros. When the channel type is refused, such as CanIn, the ranges must stay unchanged.

The configuration tests should pin this down. First, the functions are named SentIn and SentInEvent, in that order. Second, the second function's Event port is an IPluginFunctionEventPort. Third, after a width change the TerminationValue has the new width. Fourth, switching to MultiIn gives a Threshold range of 0..60 next to the Imax range of 0..2. The signal-chain test should drop its off/on toggle, since the default block already has the event function.